The UI test helpers have no way to answer a colour-picker dialog with a chosen colour. They also cannot enter text into a box the way a user types it, one key at a time. Without these, the car editor's colour tools and its filtered text fields cannot be tested the way a user drives them.

The test module already drives modal dialogs through Answer, which hands me the open dialog, and ClickButton, which finds a button by its text with ampersands stripped. A ColorDialog is a common dialog, though, and its swatch grid is not made of WinForms controls I can click. The pragmatic route is to read the private field "selectedColorPanel" from the ColorDialog instance by reflection, set that panel's BackColor, and then press OK through ClickButton. That relies on a private field name, so if the field lookup returns Nothing the helper fails with a null error, not a clear one. That trade-off is acceptable for tests.

For typing, setting Text directly bypasses any per-key filtering the form does. Inserting one character at a time at the end through SelectedText probably lets the form's TextChanged-style cleanup run after each key. A test should type "1a,b2 3" into Ecarcol5 and confirm that only "1,2 3" survives.